The enum for a bar chart's direction (horizontal bars versus vertical columns) is called `EchoModel`. Nothing in that name says what it holds, so the xlsx bar-chart reading and writing code is hard to follow. Rename it so its role is clear wherever it appears, with no change in behavior.

Today the bar chart direction is typed as `EchoModel` everywhere. That covers the `Direction` field on the bar chart object and its ref accessor. It also covers the parser that maps the "val" attribute ("bar"/"col", defaulting to "col"), and `TestPolygon2D`/`Update3D`, which write "barDir" back out. The options conversion compares against `removeHeaders` to decide horizontal. The name hides its purpose. I'm renaming the type to `TXlsxBarDirection`, which fits the T-prefixed naming of neighbours like `TStackedMode`. I'm leaving the member names alone so the rename stays mechanical and carries no risk.

Every reference has to move together, or the build breaks. That means the enum declaration, field and accessor types, parser return values, writer switch cases and the `TBarChartOptions` conversion code. I still need to check the other places the enum is used. A test should pin down the round trip: "bar" reads as horizontal and writes back "bar"; "col" and unknown or missing values read as column and write "col".